In the WLAN distance calculator, the 802.11ng 40 MHz-plus transmit power entry for 5795 MHz reads its value from a column named the 802.11a way, unlike its sibling entries. Power lookups at that frequency can pick up the wrong value or find nothing. It should resolve to the 802.11n column like the other 40 MHz-plus entries.

The table of TransmitPowerConfiguration entries pairs a standard, a channel-width key, a frequency, a column-name formatter and a comparison (Lteq). Every 802.11ng "40MHzPlus" entry I can see, at 5510, 5590 and 5670, uses TransmitPowerColumnFormatters.BuildTransmitPowerColumnNameFor11n. The last one, at 5795, uses BuildTransmitPowerColumnNameFor11a. That looks like a copy-paste slip from an 11a block. Its column name is then built in the 11a form, so for channels near 5795 the lookup probably misses the intended 11n column or reads an 11a one instead.

The fix is to switch that single entry's formatter to the 11n one. The standard string, width key, frequency and comparer stay as they are. I don't need to touch the formatters themselves or the sort that fixes the order FirstOrDefault and LastOrDefault walk in, because the entry keeps its place. A test should resolve the 802.11ng 40 MHz-plus configuration at 5795 and check it gives the same column name form as 5670. It should also check that a frequency above 5670 picks the 5795 entry and reads the 11n column.